The socket handler that receives face-verification results over HTTP uses two unclear local names. The list that collects log lines is called `aa`, and the parsed Content-Length value is called `total2`, which reads like a second running total. This makes the receive loop's stopping condition and the logging code hard to follow for anyone maintaining it. Rename these locals to say what they hold. Receiving, the response sent back, parsing of the result, and what ends up in the "FaceCheck" operation log must all behave exactly as they do today.

In `ReceiveMessage`, the handler reads from the client socket in a loop into a `MemoryStream`. On each read it adds a timestamped line to a string list. When a chunk contains "Content-Length:", it parses the value after it into `total2`. It also tracks where the header ends using the index of "\r\n\r\n". The loop keeps going while `len > 0` and either the header end has not been found or the body received so far (`total - head - 4`) is less than `total2`. After that it sends a fixed 200 response, pulls out the JSON between the first '{' and the last '}', and logs success or failure. In the `finally` block it writes the accumulated list through `Log.GetIns().WriteReadmeLog(..., "FaceCheck")` if the list is non-empty, then shuts down the socket.

The problem is naming only. `aa` tells the reader nothing. `total2` sits next to `total` and suggests a second byte count, when it is really the declared body length from the header. Because of that, the loop condition reads as comparing two totals, when it is really checking received body bytes against Content-Length. I'll rename `aa` to `ltMsg`, since it is a list of log messages, and `total2` to `contentLength`.

I'm deliberately keeping this a pure rename. The code suggests other cleanups, such as pulling out a timestamp helper for the repeated `DateTime.Now.ToString(...)` calls, or reworking the parsing. But mixing those in would make the change harder to review and could shift behaviour. Both variables are method locals, so the rename stays within this method and no callers are affected. I still need to find every use: the declaration, each `Add` call across the try and catch blocks, the count check and log call in the finally block, the assignment from `s`, the "len:" log line, and the `while` condition. Missing one would not compile, so the compiler will catch any slip. The other locals, `total`, `head`, `len`, `ms`, `str` and `s`, keep their names.

There are oddities I'm noticing but not touching, because they are outside this task. The Content-Length search uses `ps > 0`, so a match at index 0 is ignored. If `start` or `length` is negative, the code logs an error but still calls `Substring`, which will throw and end up in the catch block. `str` is reused for the header value and later for the body. The message strings, the Chinese log texts, and the order of entries must stay byte-for-byte the same, because the FaceCheck log is probably read by people diagnosing failed logins.

Nothing else has to change alongside this. The log call receives the same list contents and the same type and category arguments. The response string and the `ReceiveMsg` callback invocation are untouched.

For testing, a test should confirm that behaviour is identical. Send a request whose headers and body arrive in separate chunks, and check that the loop waits until the body reaches the declared Content-Length. Then check that `ReceiveMsg` fires with "idNum|name" when `resultStatus` is 1, and does not fire otherwise. The test should also capture the log list and check that its entries and their order match what was produced before the rename, including the "len:" line showing the parsed length and the error line when the JSON is malformed.